When a long-term challenge grants more than three item rewards, the reward display goes wrong. The extra items are meant to be dropped, but the slots that are shown keep their visibility and layout from the previous call. The panel should still lay out the three slots properly.

In LongTermChallengeViewController the loop over rewardGroup.itemRewards loads each thumbnail and fills challengeRewardIconList by index. When controllerCounter reaches 3 it logs "More than 3 reward" and returns. The existing comment says that returning skips the show/hide and layout passes after the loop, so the slots keep whatever state they had from the last call. That is the bug. Dropping the surplus items is intended, but leaving the whole method early is not.

The fix is to break out of the loop rather than return. The counter check stays as it is, so a fourth item is still never written into a slot. The passes after the loop then run on the three filled slots. The equivalent code in ChallengeSystemViewController, which returns when iconCount reaches challengeRewardIconList.Count, needs the same change. A test should give the panel more rewards than it has slots and check that each filled slot is active and placed at its expected position.